The auto-set form reads and writes cells in its item-set-level grid and its selected-items grid by bare column numbers. Nobody can tell which column holds quantity, group number or type without tracing the queries. The columns should have readable names with no change in behaviour.

Today fmSetAuto addresses fgItemSetLevel and fgS2Item with literal indices. The layout of fgItemSetLevel depends on the select list of the query that ShowForm passes to FGLoad. FGLoad resets the grid to its fixed rows, then adds one tab-joined line per record, so column order follows the query's field order exactly. fgS2Item's layout depends on where AddFixedItem and WriteItemFG put values.

I want private enums at the top of the form class: PItemGp, Type, ItemMaxQty and ItemQty at 0 to 3 for the level grid, and ItemQty at 7 and ItemGpNo at 9 for the items grid. Each enum gets a comment naming its source, so anyone who edits that query or those writers knows to update it. The level-grid comment also says the "G"/"T" type mark goes in column 3. That sits oddly with Type being 1, so I still need to check which column really carries the mark.

Enums are better than scattered constants because they group each grid's columns and read well at call sites. The literal indices in MaxItemCheck and the other routines then need switching to these names. A test should confirm each named column reads the same cell the old literal did, for example the item quantity at index 7 of fgS2Item.